The animal job animations (the job-done animation, the scare animation and the scare cycle) should always play from their beginning when they are shown. The animation's play call is gaining an explicit start argument, and these animations must keep starting cleanly at the start.

Right now each of the three places in animalJobs that picks an animation does the same thing. It stores the chosen object in animActive, in two cases grabs its OBLEVIOFadeEffect into jobDoneFadeEffect, and then calls showAnim.Play() with no arguments. How and where playback begins is left to the animation class. The play method on that class is changing elsewhere so that it takes an argument, probably a starting frame or offset. That means these call sites have to state what they want, and for a freshly shown job or scare animation the answer is the very start, 0.

I'm passing 0 at each call rather than adding a wrapper or setting state on showAnim first. There are only three uniform call sites, and the literal keeps intent obvious. I still need to look for other callers of Play in the project and update them the same way. A test should check that each of the three setters leaves animActive pointing at showAnim, and that playback begins at position 0, including when the same animation is triggered a second time.